Container definitions can say a container should block when open (block_when_open), but an opened chest does not reliably stay in the way afterwards. A container whose kind asks for this should keep blocking its tile once opened and exhausted, so map layouts and movement behave as the definition intends. The academy play test should check this.

Opening a chest marks it bExhausted, and the play test waits for exactly that. Nothing checks whether the chest still blocks tile entry afterwards. A kind flagged to block when open has to keep bBlockTileEntry true past that point. The code that does this probably needs two things, and I still need to look at both. First, the archetype's bBlockWhenOpen has to reach each instance spawned from it. Second, the open and exhaust path has to honour it and not clear blocking unconditionally. I want the flag kept on the archetype, not special-cased per instance, because instances come from archetypes.

In the test I set bBlockWhenOpen directly on the chest_fancy archetype in actorArchetypes. I do this before StandBesideNew spawns the chest, so the spawned chest inherits it through the normal spawn path. That is better than editing the shipped data. After the right-arrow opens it and bExhausted turns true, I assert bBlockTileEntry. Later steps spawn another chest_fancy to break it and toss its loot, so those chests now also carry the flag. Those steps still need a look to confirm they don't depend on walking onto an opened chest.